Saving a composition entry into ProdCompos does not work properly. The statement expects a product ID, but the code supplies the entry's name, and the highlight setting is never stored. Saved entries should keep their name, direction, highlight and amount.

Right now the insert names the columns ParentProductID, ProductID, Direction and Amount and refers to @ProductID. The code around it binds parameters through SaleConsts: DB_COL_NAME carrying Name, DB_COL_PARENTID carrying this.IngredientID, and DB_COL_DIRECTION carrying this.Category. That means @Name is bound but the SQL never uses it, and @ProductID probably has no value at all. This item identifies itself by name, not by a product ID, so I am rewriting the statement to insert Name, plus Highlight, which SaleConsts already exposes as DB_COL_HIGHLIGHT. I am not inventing a product-ID lookup, because the object has no such field to supply.

I still need to check that @Highlight and @Amount are actually bound further down in this method, and add them if they are not. DB_COL_SCALE_VALUE also maps to "@Amount", so only one of the two should be added. I also need to confirm the ProdCompos schema really has Name and Highlight columns. A test should insert an item and read the row back, checking that Name, ParentProductID, Direction, Highlight and Amount match.